The generator tests never check what happens when a player drags across a generator to pan the camera. Today a press and release on the generator is only ever a clean tap. We want coverage that a drag starting on a generator moves the camera and collects no gold, so panning over buildings cannot silently pay out.

Right now the `Tap` helper puts the mouse over the target's screen position and presses. It sends `OnPointerDown`, advances one frame, then releases and sends `OnPointerUp`. The pointer never moves between press and release, so every interaction the tests produce is a pure tap. The generator test checks that a tap too early leaves `Gold` unchanged. It then advances `debugJumpedTime` and expects a tap to collect between 200 and 202. Nothing covers a drag. I want to give `Tap` an optional horizontal drag distance that defaults to 0. Between press and release the helper will move the mouse in two equal steps, with a `Host.Frame()` after each, so the camera input code sees the motion over frames and not as one jump. That keeps every existing caller as it is, so no separate drag helper is needed.

One thing to keep in mind is that `PointerEventData` is built once from the press position. `OnPointerUp` therefore still gets the original position, which is probably fine if the camera decides on dragging from `Input` frame by frame. I still need to check that. In the generator test, after the time advances so gold is ready, I'll drag a quarter of `Screen.width` and assert `Gold` is unchanged. The plain tap that follows still has to collect 200–202, which shows the drag did not use up the stored output.